In the boosted tree node view model, the field that backs MinimumNToStop is a double, but it carries an int-style Hungarian prefix. A comment has to warn readers about the mismatch. The field's name should match its type, so the code stops misleading readers and the comment no longer needs to apologise for it.

The private field m_iMinimumCases is declared as a double with a default of 5. The "i" prefix suggests an int, unlike neighbours such as m_iSeed or m_dSubsampleProportion, whose prefixes match their types. The summary comment above it exists only to explain that mismatch and why the MinimumNToStop property is a double. I rename the field to m_dMinimumCases so it follows the same convention as m_dSubsampleProportion, and I trim the comment so it just states that the field is a double. I am not changing the type to int. MinimumNToStop is public and bound, so changing its type would affect bindings and callers, and that is a separate question from naming.

The field is private, so the only uses to update are the getter and setter of MinimumNToStop. The setter still raises OnPropertyChanged("MinimumNToStop"). Behaviour is unchanged, so a test only needs to pin down that the default is 5, that setting the property round-trips the value, and that the change notification fires.